The ExtCtrlButtonsControl code-behind is hard to read and review. Every type and extension call is written out with its full namespace, logging goes through static extension classes called explicitly, and two statements share one line in the constructor. Please tidy the file so it reads like the rest of the codebase: short type names, ordinary extension-method syntax and one statement per line. Behaviour must stay exactly the same, because this is a readability cleanup only.

Right now the constructor builds the logger by calling LoggerFactoryExtensions.CreateLogger as a static method on an ILoggerFactory resolved from App.Host.Services. It then calls InitializeComponent and resolves IMenuFocusManager on that same line. Card_Tapped logs through LoggerExtensions.LogTrace(log, ...) before it forwards the Card to FocusItemTapped. Every reference uses its full namespace, including the fields' types, JalneTec.RalriTia.App and the services. Nothing is broken. The file is just noisy, and the cramped constructor line makes the order of calls easy to misread.

I'll add using directives for Microsoft.Extensions.Logging and JalneTec.RalriTia.Services. That lets the fields use ILogger and IMenuFocusManager directly and lets the calls use normal extension syntax: GetRequiredService<ILoggerFactory>().CreateLogger<ExtCtrlButtonsControl>() and log.LogTrace. These compile to the same static calls, so runtime behaviour doesn't change. App resolves without qualification because the file sits in JalneTec.RalriTia.Views, a child of the namespace App lives in. I'll also split the constructor so each statement has its own line and keep the original order: logger first, then InitializeComponent, then the focus manager. I'm deliberately not changing that order or how resolution fails. GetRequiredService still throws if a service is missing, which the doc comment already describes. I'll leave the remaining fully qualified Microsoft.UI.Xaml and Uno.Toolkit names alone so the change stays small.

The one risk is a name clash from the new usings. The ILogger and IMenuFocusManager names could conflict with other types visible in this namespace, and that is worth checking at compile time. No new test is needed. The existing behaviour still holds: a tap on a Card logs its HeaderContent and calls FocusItemTapped, and a sender that is not a Card is ignored.